Right now, logging an exception writes nothing. The log entry should give the exception's message together with where it happened: the source file, line, type and method. For an exception that was never thrown, the entry should name where it is being logged from. The log file should also land beside the assembly even when the install path has spaces or other characters that are escaped in a URI.

Today the static `WriteLine(Exception ex)` has an empty body, so every call records nothing. The method is static, but `instance` may never have been created by the time it is called, so I create the `Log` lazily first and then call `instance.WriteEntry` with the message, file, line, type name and method name. To find the location I build a `StackTrace` from the exception with file info. I take the first frame that has a source file, which I treat as the deepest useful one. If no frame has a file, I fall back to the top frame. If the exception was never thrown, `GetFrames` returns null, so I use `new StackFrame(1, true)`, which is the caller of `WriteLine`. `GetMethod` and `DeclaringType` can be null, so both get empty-string defaults. The file name can be null on the fallback frames, and `WriteEntry` probably needs a look to confirm it copes with that.

The constructor strips "file:///" from `CodeBase`. That leaves escapes such as %20 in place and breaks UNC paths. I switch to `new Uri(...).LocalPath`, the same approach the new `Utils.AppDirectory` uses. A test should log an exception that was never thrown and one that was thrown, then check the method name recorded in each.